The order-billing and quotation-generation code talks to the mobile device over a socket using protocol codes typed inline as bare strings: status, order saved, server and device finalisation, billing error, insufficient stock, and progress. They are hard to read, easy to mistype, and can drift from the values the device and other handlers expect. The code should refer to these codes by meaningful names from the project's shared definitions, and the item-type filter should compare item types directly instead of through integer casts. The wire protocol and behaviour must stay exactly the same.

Today this file writes protocol codes to the socket as string literals. Billing status goes out as "310", the saved order as "320", the server's closing "OK" as "329", and a billing failure as "330". An insufficient-stock error goes through WriteError with "1501", and quotation progress and its final "OK" both use "411". The device's confirmation is checked with ret.Equals("321"). Each literal is correct only because it happens to match what the device sends or expects. Nothing in the code says what "329" or "411" means beyond the surrounding comments.

The problem is maintainability, not behaviour. These codes form a contract with the mobile app and probably with other socket handlers in the project. Scattered literals mean a typo compiles cleanly and only fails at runtime, when a device waits for a reply that never matches. It also means nobody can find every place a given code is used. I want each call site to name the meaning of the code rather than its digits.

The project probably already has a constants holder, Const, with CMD_CODE_* entries for these commands. Only this file needs to change, so I will use those entries rather than declare private constants here. A second, local set of names would recreate the drift I am trying to remove. The mapping is CMD_CODE_FAT_STATUS, CMD_CODE_FAT_PEDIDO_GRAVADO, CMD_CODE_FAT_PEDIDO_FINALIZADO_SERVIDOR, CMD_CODE_FAT_PEDIDO_FINALIZADO_MOVEL, CMD_CODE_FAT_PEDIDO_ERROR, CMD_CODE_ERROR_SALDO_INSUFICIENTE and CMD_CODE_GERAR_PROGRESSO. Before relying on them, I need to confirm that each one is a string holding exactly the literal it replaces. In particular, ret.Equals against the device-finalisation constant must still compare a string with "321". If it were typed differently, Equals would quietly return false and every order from a device above VersionCode 40 would throw after commit preparation.

While I am in the quotation code, the item filter casts both Tp_item and the PedidoItemTipo values to int before comparing. If Tp_item is declared as PedidoItemTipo, which seems likely, comparing the enums directly means the same thing and reads more clearly. The ternary still picks Bonificacao for bonus quotations and Venda otherwise, so Devolucao items stay excluded. The compiler will tell me if the field's type does not match.

The version gates stay as they are: no confirmation for VersionCode 40 or lower, and the extra "OK" from 52 upward. So do the connected check before sending the error code and the throttling of progress messages, which go out for the first item, the last item, or a rise of at least 2.5 points. The comments that quote numeric codes remain accurate as documentation of the wire values, so I will leave them. I should also search the rest of the project for the same literals. That is a separate follow-up, not part of this change.

A test should pin down the bytes sent, not the names. Against a fake socket, billing an order should emit 310 then 320. For a VersionCode 52 device, the server should send 329 and accept 321 as success, while any other reply still throws and produces 330 while connected. A shortfall in stock should produce 1501. Quotation generation should emit 411 progress lines and a closing 411 "OK", twice when a bonus quotation is also generated. The filter should select only Venda or only Bonificacao items.